Right now the test harness can only start the game from the first scene, and it records errors but not ordinary log output. That means nobody can test the data-generation scene, the JSON check scene or the partial manager boot scenes in isolation. Each of these should launch on its own, with a chosen data folder, and everything it logs should be available for assertions.

At present Launch always calls Program.Setup(save) without a data folder and loads build index 0 through SceneManager.LoadSceneNow(0). The log hook in the static constructor keeps only messages whose type is Exception or Error. That rules out starting any other registered scene, writing generated JSON into a test-owned folder, or checking messages like "The count is: 2" and "All managers started up", which are ordinary logs.

My plan is to add optional scene and data parameters to Launch. The scene defaults to "Loading", so existing callers keep their behaviour. I resolve the scene by name through Array.IndexOf on Program.SceneNames instead of having tests pass raw indices, which keeps tests readable. Program.Setup already accepts a data folder, so I just forward it. I'll add a Logs list that records every message, and clear it right after Setup, the same way Errors gets cleared, so nothing from earlier runs leaks in. An unknown scene name gives -1. Whatever LoadSceneNow does with that still needs checking. Tests should launch each small scene by name and assert on Logs and the written files.